The funds-dialog tests for MayanChief currently reach into bingo test code to open the slot. They also press buttons and spin the reels through private engine internals: reflection on BaseButton's non-public ButtonPressed, and SpinController.SpinButtonPressed called directly. This makes them brittle, ties them to an unrelated test class, and leaves the summary talking about a bingo help screen. I want these tests to open the game, press buttons and spin through the shared test helpers other MetaJobs tests use, so they read plainly and survive engine refactors.

Right now Open builds the lobby and then calls BingoJobTests.Open(lobby, "MayanChief"). Its summary even says a new player's bingo help gets closed on the way in. Press looks up BaseButton's non-public ButtonPressed by reflection and invokes it with two true flags. The two spin points call game.SpinController.SpinButtonPressed() directly. So a low-funds test depends on a bingo test class for setup. Its button presses also break only at run time, not at compile time, if that private method's name or signature changes.

I want to route everything through shared helpers instead. The slot is opened with SlotGame.Open(lobby, "MayanChief"). Buttons go through Home.Press, which the bingo tests already use on ScalingButton components, accumulator and play button alike. Spins go through game.Spin(). That way each test describes intent, and the mechanics live in one place. I'm keeping the local Press wrapper because its callers hand it a GameObject. It just fetches the ScalingButton and delegates, so call sites stay as they are.

With the reflection gone, the System.Reflection using goes too. The summary drops the bingo-help remark, since opening MayanChief from the lobby is all Open now promises. I still need to check two things. Whether SlotGame.Open handles any first-run help the bingo path used to close is an open question. I also have to confirm game.Spin() goes through the same spin-cost check the dialogs depend on. That matters most when the balance sits at the minimum or at spin cost minus one.

The tests themselves should keep pinning down the same behaviour. InsufficientFundsDialog appears when credits drop to the minimum below the spin cost. LowFundsDialog offers the largest credits bundle, with the price and the formatted amount matching.